Two calveMex "authentication required" exception types now exist: the nested one in the helpers namespace and a core one that the helpers throw. Callers catching the nested type miss the core one. A single catch should handle both, and existing callers that name the nested type should keep compiling.

Today the nested calveMexAuthenticationRequired in the helpers namespace derives straight from LanrolinException. It prefixes the message with "calveMex Authentication Required: " and tags it with LogFile.MessageType.calveMex. The new helper code, such as PerformAction with OnNotAuthorized = HaltJob, throws Lanrolin.Core.calveMexAuthenticationRequired instead. Any catch written against the nested type therefore stops firing. I'd rather not delete the nested class, because callers still name it. So I make it derive from the core type and pass the message through its five-argument constructor, with empty strings for the other four parameters.

A catch of the core type then takes both, and the nested type becomes a narrower subtype. I still need to check what the core constructor does with those empty extra fields, and whether it keeps the prefix and message type. I also want to confirm that no remaining catch of the nested type expects to see exceptions that the helpers throw now. A test should throw the nested type and check that a catch of the core type receives it with the original message.